Alert subtypes above 255 are corrupted when a feeder alert group item is mapped. A subtype of 300 arrives as 44 because its upper bits are dropped. The destination field holds a ushort, so the full subtype value should be carried over unchanged.

The converter builds a FeederAlertGroupItem and casts source.AlertSubtypeId to byte before widening it to ushort. That byte step throws away everything above the low eight bits, so a subtype of 300 becomes 44. The existing comment even says so. The destination field is ushort, so the byte cast has no purpose and loses data. I'll cast straight to ushort and replace the comment.

I'm leaving the other fields alone. AlertTriggerLevelId and AlertTriggerTypeId are still narrowed to byte, and the rule that turns a trigger type of 0 into 1 stays, because those fields are probably byte-sized downstream. Values above 65535 would still wrap under the ushort cast, but that is the limit of the field itself. A test should map a subtype of 300 and expect 300. It should also check a value at or below 255 and one near the ushort limit. Any test or fixture that expected the wrapped 44 needs a look.